The data-access and utility calls in HtmlEditorForm, and in the other forms that use the same helpers, go through members with meaningless names. RecordStore is called through igq, igp and igs, and Utilities through igc, igf and ifz. Reading a call site doesn't tell you whether it fetches one row, fetches a table, runs a statement, parses an integer, formats today's date or splits a string. That makes the forms hard to review and easy to misuse. I want these calls to read by purpose, with no change in what any of them does.

HtmlEditorForm talks to the store and helpers entirely through opaque names. When the form loads, it calls store.igq to fetch a single DataRow and Utilities.igc to turn a column value into an int mode number. Changing mode calls store.igs with a built-up statement. Saving a reference calls Utilities.igf with a format string to get today's date text. Loading a saved reference calls store.igp to get a DataTable and Utilities.ifz to split two column values by separators. Every call is correct as far as behaviour goes. The cost is purely readability: none of the names says what the call does.

I'm giving these members descriptive names on RecordStore and Utilities and updating the call sites. igq becomes GetRow, igp becomes GetTable, igs becomes Execute, igc becomes ToInt, igf becomes FormatToday and ifz becomes Split. A local comment or wrapper in this form alone would leave the same puzzle in every other form. The other forms also carry a second set of older names for the same roles: UserSupplierCMB, SetInfo, spiltString, and cf as the int parser with a default. Those belong under the same names too. The result is one vocabulary: GetTable and GetRow for reads, Execute for writes, ToInt whether or not a default is passed, and Split for splitting.

This is a rename only, so the arguments, the null checks on dataRow and dataTable, and the StringResolver lookups all stay exactly as they are. ToInt needs both the one-argument form and the form with a default value. I need to confirm those overloads agree with what igc and cf did for unparsable input. Split has to keep ifz's separator handling. Members I'm not renaming here, such as df, stay untouched. Because other files change alongside this one, I need a full build to catch any caller still using the old names. I also have to check whether anything reaches these members by name through reflection, which a build wouldn't catch.

A test should confirm that loading the mode still checks secondModeRadio when the stored value is 2 and the role and access conditions match. It should also confirm that saving writes the same date text as before. Finally, loading a saved reference should hand ApplyLoadedValues the same split arrays it got before the rename.